The ODS data provider factory only knows the Analysis and Query stores. Asking it for the Default, Development, System or Data kinds, which workflow queries, reports and DA classes name, finds no entry, so those callers fail. These kinds have no database settings of their own, and each should get a provider that reads the configuration the caller passes in, which is the portal's own database.

Today the factory's dictionary maps only EOdsType.Analysis and EOdsType.Query to provider constructors. Any lookup for Development, System, Default or Data therefore comes back empty. WorkflowUtil queries name Development, which is why a Web.Services test around GetProcDefInfo was skipped. None of these kinds carries separate connection settings. The simplest correct answer is one provider class that takes its ProviderType and ConnectionString straight from the given CConfiguration, and whose GetOdsDataProvider and GetCConfiguration use the default configuration. I map all four enum values to that class rather than writing four near-identical ones, since none of them differs in behaviour.

This provider has to exist, derive from OdsDataProviderBase, and override its abstract members. The skipped test can then be re-enabled. That test should confirm that a Development-typed query now resolves to a provider on the caller's connection and returns the process definition. Ideally a small test would also check that each of the four kinds yields a provider and that Analysis and Query still map as before.